On the service order head screen, typing an impossible appointment time such as 25:99 into the Uhrzeit field and pressing OK gives the user only "No error description available". The screen should instead refuse the value with the invalid-time message ("keine gültige Uhrzeit"), so the user knows which entry to fix.

When an existing service order's head screen is saved with a malformed term time, the user gets the generic "No error description available" rather than the invalid-time message. That is probably because the time text is turned into a time value without the head's validation naming the field. The fix belongs in the head screen's validation, so that an Uhrzeit the field can't hold is refused with the readable message before anything is written. I would rather check the time entry up front than trap whatever fails deeper down, because only the check knows it was the time that was wrong.

The test should build a service order (doc type 20) with a valid time of 08:00 through the NewDoc helper. It then opens the head via cmnuEdit_Object_Click inside WithModal, sets ptxtTermTime to 25:99, calls btnOk_Click and closes the dialog. It pins down that one of the captured message texts contains "keine gültige Uhrzeit". The valid starting time makes sure the failure comes from the edit and not from creating the order.